The numeric/table button control is named `dorlaTra`. The name does not follow the `taiButton*` convention used by its siblings (`taiButtonOrder`, `taiButtonSave`, `taiButtonExit`), and it says nothing about what the control is. Rename it so it is discoverable and consistent, and keep every form and test using it working.

The class derives from `taiButtonBase` and sets `ButtonType = "number"`. It is used in several places: the resize and layout code here, which collects `num_btns` through `FindControlByType<dorlaTra>()` in two places; sender casts in the keypad click handlers; `MakeButton` for tables; `UIs.FindControl` lookups by name; designer field declarations, some of which are fully qualified with the `UserControls.Editors` namespace; and a test that filters with `OfType<dorlaTra>()`. Following the existing convention, I'm calling it `taiButtonNumber`.

This is a pure rename. A subclass or an alias would leave two names for one control and keep the odd one in the designers. Every generic type argument, cast and `as` has to change. The `as` casts matter most. A missed one would not fail at compile time if the old type were kept around, and the casts would quietly return null, so removing the old name entirely lets the compiler catch every leftover. Designer .resx files, or serialized type names in other files, probably need a check too. The existing `frmChooseOrder` test should still find the buttons and return the picked value.